On the GSM settings page, the grey "enter site information" hint can end up saved as if it were real site information. If the user opens the page in Traditional Chinese and then switches the program to English, the page saves under the new language. The Traditional Chinese hint still in the box is not recognised as a hint, so it is written into the configuration. Saving should treat the hint in any of the three languages as empty: a stored length of 0. Other values the user typed on the page, such as a number, must still be kept.

The save routine for the site-information box branches on InitValue(1). Each branch compares text.Text against only two of the three hint strings. The branches for 0 and 1 check info_Text_C(48) and info_Text_E(48). The branch for 2 checks info_Text_TW(48) and info_Text_E(48). When the language switches, the page is saved under the new InitValue(1), but the box still holds the hint from the old language. For example, going from Traditional Chinese to English leaves 輸入站點信息 in the box while the English branch runs. That text matches neither string the branch knows, so IndataConfig(234) gets its character count and the encoding loop writes it out.

I could compare against the hint for the previous language instead, but nothing here tracks that. The hint strings cannot clash with real input in a way that matters, so I will make every branch reject all three: C, TW and E. I will also update the comment so the next reader knows why all three are needed.

Doing this shows a second problem in the English branch. Its encoding loop feeds the result of ASC_New straight into Cuint16. For double-byte characters, ASC_New probably returns a negative value, which Cuint16 may not accept. So I will pass it through Cint16 first, in both places where c16 and d16 are taken from a character. That way the loop gets the 16-bit pattern and the existing d16 > 128 test for a lead byte still works. This needs a check against what Cint16 and Cuint16 actually do.

A form test should switch to Traditional Chinese, open the GSM page and check that TextBox6 shows 輸入站點信息. It should then type a number into TextBox1 and switch to English. After the switch it should check that the page shows "Enter site information", that TextBox1 still holds the number, and that IndataConfig(234) is 0.